The web cat API key provider and the license key hash generator each share one MD5 instance across callers. Concurrent requests can then hit it at the same moment, risking wrong hashes or exceptions. Hashing should behave correctly under concurrency.

Today HashedWebCatApiKeyProvider holds a single _hashAlgorithm created with MD5.Create(). Every caller runs ComputeHash on that one instance, and its own comment says the instance does not support concurrent ComputeHash calls. LicenseKeyHashGenerator has the same pattern with a static field. Under parallel requests, the internal state of the instance can interleave, so the result can be a wrong digest or an exception. I could put a lock around the calls or create a new MD5 per call and dispose it. The static MD5.HashData keeps no shared state, needs no field or disposal, and is the smallest change, so I am using it in both places.

The output does not change: it is still the Base64 of the MD5 digest of the UTF-8 bytes. The comment in the generator probably still holds, since a null key will still throw inside Encoding.UTF8.GetBytes. The branch that returns the document version stamp stays as it is. A test should hash the same input from many threads at once and check that every result matches the result of a single-threaded call. I should also search the rest of the project for other shared HashAlgorithm fields.